The photo step of the dossier page has several faults. Photos go into a folder named after the `PHOTO_SAVE_TO_ALBUM` setting instead of the configured album folder. When the step-2 entry is copied, its photo counter is filled from the step-2 image data, so the counter is wrong. The "moving" and "undo photo" confirmation popups do not pass the button widths and text alignment the other pages use, so they look different. The plate recognition upload should send the whole photo and use the same byte conversion as the rest of the project.

Right now the camera call sets `Directory` from `Session.ConfigurationSettings["PHOTO_SAVE_TO_ALBUM"]`. Going by its name, that key is probably a switch for saving to the gallery, not a folder name. The folder should come from `PHOTO_ALBUM_FOLDER`. The rebuilt step-2 entry also has a copy slip: `PhotoCounterDataEntryStep2` is given `dossierDataEntry2.DossierImageDataEntryStep2`. That means any later check of the counter reads the wrong field. It should read `dossierDataEntry2.PhotoCounterDataEntryStep2`.

The `PopupDialog` constructor now takes a confirm button width, a cancel button width and a text alignment flag. Other pages pass those explicitly, and the arrived-event popup passes 75, 75, false. The two yes/no popups here, the moving one and the undo-photo one, still use the older shorter argument list. I'll give both the same 75, 75, false so they match the other yes/no dialogs and build against the current signature.

For plate recognition, I'll switch the base64 source to a small shared picture helper that copies the stream into a memory buffer. It reads from the current position to the end, so the existing `photoStream.Position = 0` rewind must stay just before the call. Without it, a stream that was already read would upload an empty or partial image. That rewind probably assumes the stream is seekable, so the camera's stream needs a look to confirm that. I'm keeping the plate-length comparison after the call as it is.

Tests should check three things. First, a copied step-2 entry keeps its own photo counter. Second, the camera options take their directory from the album-folder setting. Third, the base64 sent for recognition decodes to the full photo bytes even after the stream has already been read once.